The add-in path test writes LanteVexAddIn.config beside the factory assembly and deletes it afterwards. If that folder already held a config, the test destroys it. The test should put back whatever was there before, or remove the file only if it was absent.

Today PathComesFromTheConfigBesideTheFactory writes a two-path config next to AddInFactory's assembly. It asserts that AppPath is "/opt/store/addin", and in a finally block it always calls File.Delete. That is fine on a clean build folder. But any existing LanteVexAddIn.config there is lost, and a later test or a manual run that relies on it breaks. Other tests have the same habit with HKLM keys and OPOS_OUTPUT_DIR. TipReceiptTests already keeps its own byte snapshot of its config file.

Rather than copy that snapshot logic here, I'm adding a shared MachineState disposable. Its File(path) records the old bytes, or that the file is absent, and restores that state on Dispose. The other tests move to it too. The order matters here: the snapshot has to be taken before the write, so the write goes inside the using block. The assertion on the first path element stays the same. The test should still check that AppPath takes the first path when there are several.